When an element on the canvas has Auto (unset) Width or Height, moving or resizing it through the adorner reports a region with NaN dimensions. Listeners of RegionChanged then get an unusable rectangle. The reported region should always carry the element's real on-screen size.

At the end of a move or resize, the adorner builds a rectangle from Canvas.GetLeft and Canvas.GetTop plus the adorned element's explicit Width and Height. It passes that through RectHelper.Create and raises RegionChanged. When the element's size is Auto, Width and Height are NaN, so the rectangle is meaningless. Anything that stores or lays out from it probably misbehaves.

The fix is to fall back to ActualWidth or ActualHeight per dimension, and only when the explicit value is NaN. An explicit size still wins, because it is what the user just dragged to, while ActualWidth could lag until the next layout pass. I handle each axis on its own since one can be Auto while the other is set. Canvas.GetLeft and GetTop can also be NaN if never set, and that still needs a look, though it is not part of this fix. A test should check that an Auto-sized element reports its rendered size and an explicitly sized one reports its explicit values.